Stamina and the speed-up flag misbehave around time and relaunch. Spending stamina ignores points that have grown back since the last sync, so it can refuse or miscount. Bought stamina is lost on relaunch. The speed-up flag survives loading even after its happy boost has expired. All three should hold.

Today ConsumeVigor compares the stored vigor with the cost directly. Points that have regenerated since timeManager last synced are not counted yet, so a player who can visibly afford a run is refused, or the deduction starts from a stale base. Calling timeManager.UpdateVigor() first brings vigor current before the check. The existing rule still applies: regeneration restarts from the moment stamina drops below the cap. BuyVigor defaults needSave to false, so a purchase lives only in memory. Defaulting it to true means a plain BuyVigor(60) persists. Explicit callers that pass false still need a look.

On load, isSpeedup is restored as saved and never checked against the happy boost. I'll call RefreshSpeedupEffe(false) once the managers are set up, so an expired boost clears the flag. The false argument's meaning needs checking; it probably avoids a save or notification during load.

Tests should pin three things. Spending counts regrown points. Bought vigor survives a relaunch. isSpeedup stays true with a live boost and turns false after happyBoostEndTime passes.